The MD5 helper in StringUtils uses the local names `t` and `val`, which say nothing about what they hold. Rename them so the method reads clearly. Its output must stay exactly the same: the same 32 lowercase hex characters for every input string.

Right now the method turns the string into ASCII bytes and stores them in `t`. It hashes them with MD5CryptoServiceProvider into `val`. It then loops over `val`, appending each byte as two-digit hex, and lowercases the result. The names are the only problem. `t` and `val` hide the fact that one holds the encoded input and the other holds the digest. I'm renaming them `bytes` and `hash`, and the loop bound and indexing follow. Other files in the project are getting the same kind of naming cleanup.

I'm deliberately not touching the logic. Swapping Encoding.ASCII for UTF-8, or building the string with a StringBuilder, would be tempting. But the ASCII choice changes which strings hash alike, and the comment above documents that behaviour. This is a pure rename. A test should pin the known digests for a few strings, including one with non-ASCII characters, and check they are unchanged.